TransitionScreen no longer builds, because the completion-callback parameter on the animated elements' GetInAnimation and GetOutAnimation is now named OnAnimationComplete. The in and out transitions should compile again and still end once every element has finished animating.

Both loops in TransitionScreen pass a named argument `onAnimationComplete` to `GetInAnimation` and `GetOutAnimation`. The in loop runs forward over `_transitionElements` and the out loop runs backward. Each callback increments `finishedElements` and clears `run` once the count reaches `_transitionElements.Length`. The parameter on those methods is probably spelled `OnAnimationComplete` now. C# matches named arguments by exact case, so both call sites fail.

I could pass the delegate by position instead. But the delay comes first, and there may be other optional parameters before the callback, so a positional call could bind to the wrong slot without any error. I'll keep the named form and match the new spelling at both call sites; the counting logic stays as it is. Other callers of these two methods in the project still need a look for the old name. A test should check that the screen compiles and that `run` goes false only after the last element's in or out animation reports completion.